Some local variables in the project comments code have unclear names. `defaultRtl` holds a full text direction rather than a yes/no right-to-left flag. `text2` is the trimmed comment text. Elsewhere in the same namespace, `ths` and `endex` are hard to read. Renaming them makes the code easier to maintain and review, and behaviour must stay exactly the same.

The code that builds the comment HTML works out a default direction from the language's `RightToLeft` flag. It stores the result in `defaultRtl` and passes it to `DetermineContentDirection`. The value is a `TextDirection` that can be either `RightToLeft` or `LeftToRight`, so the name reads like a boolean and misleads anyone reading the call. I'll rename it `defaultDirection`. In `AddParagraphs`, `text2` is just `text.Trim()`. `trimmedText` says that, and also makes it clear that the early return gives back the untrimmed `text` on purpose while the split works on the trimmed copy. I'm keeping that difference as it is, since this is only a rename.

The same kind of cleanup belongs in a related file. There `ths`, the result of `CommentTags.Get(currScrText)`, becomes `currCommentTags`, and `endex` becomes `endIdx` to pair with `startIdx`. All of these are method-local, so nothing outside the methods depends on the names. No semantics change, and no new test is needed. Existing tests that cover `AddParagraphs` output, the blockquote direction attributes, and tag transfer should still pass unchanged, which is the check I rely on.